Composite HL7 data types handle escaping inconsistently. The coded-element type with Identifier, Text, CodingSystem and the alternate fields, plus several other composites with primitive parts, escape and unescape those parts themselves when building or parsing the component string, while the primitive types are meant to handle their own escaping. Text containing delimiters or the escape character can therefore be escaped twice on output and unescaped twice on input. Values should come out escaped exactly once and round-trip to the original text, whether a primitive stands alone or sits inside a composite.

Right now the composite's GetFieldValue takes each part's value from its own GetFieldValue (Identifier, Text, CodingSystem, AlternateIdentifier, AlternateText, AlternateCodingSystem, the two version IDs and OriginalText), passes each through message.EscapeText, and joins them with the component separator. Trailing empty components are then stripped, so "X^Y^^^^^^^" becomes "X^Y". On the way in, SetFieldValue splits on the component separator and runs each non-empty item through message.UnescapeText before handing it to the ST or ID part's SetFieldValue. The comment above the first append says parts are escaped one by one here.

The trouble is that escaping belongs to the primitives. If ST, ID, NM, IS and TX escape in their own GetFieldValue and unescape in SetFieldValue, the composite layer applies the same transform a second time. A backslash in a display text turns into an escape sequence, and then that sequence's own backslashes are escaped again, so a receiver that unescapes once sees garbage. Parsing has the mirror problem: a value that legitimately contains a literal escape sequence, sent escaped once, is unescaped twice and collapses into a delimiter or some other character. The error only appears with data that contains delimiter or escape characters, which is why it goes unnoticed with plain codes.

The fix is to make the composite a pure joiner and splitter. Each part's GetFieldValue result is appended as it is, and each split item goes straight to SetFieldValue, which trusts the primitive to escape and unescape. I'll rewrite the comment to say parts come escaped from their own types. The alternative the code suggests, keeping EscapeText here and stripping it from the primitives, is worse. Primitives also appear directly as fields, where nothing else would escape them, so escaping in one place per value means it must sit in the primitive. Before relying on that, I still need to confirm that every primitive used in these composites really escapes in GetFieldValue and unescapes in SetFieldValue. If one does not, removing the calls here drops escaping for that part altogether.

Edge cases: a null part still appends nothing because StringBuilder.Append(null) is a no-op, so the separator layout and the trailing trim stay as they are. Empty items are still skipped by the IsNullOrEmpty guard, which leaves a fresh empty ST or ID. Splitting on the raw component separator is still correct, because an escaped part contains no bare separators.

The same pattern repeats across the project, so the other composites need the same treatment. That covers Quantity's NM, InvocationEvent's ID, FinancialClassCode and DischargeLocation's IS, VersionID, ChannelSamplingFrequency, DelayDays and NumberOfDays, ParameterValue's ST and SpecimenCollectionMethod's TX. Some of them carry comments describing the free-text or NM part as the one component that gets escaped or unescaped, and those comments need rewording. Composite sub-parts in those types use a separator swap rather than escaping, and that stays untouched. I should also search for any remaining EscapeText or UnescapeText calls in data-structure code that wraps a primitive's value.

A test should build a coded element whose Text and OriginalText contain the component, repetition, subcomponent and escape characters. It should assert the serialized component contains each one escaped exactly once. It should then parse that string back and get the original text. A second case should feed an already-escaped component string and check that the parsed ST value is unescaped once, not twice. A plain-code case confirms the trailing-component trimming is unchanged.